The scoreboard records which adjustment was last applied for each corner and kick type, but the same operation is labelled differently depending on where it happens. A PARA blue turning-kick point added from one handler carries a different label than the same point added from another, and removals are just as inconsistent. Anything that reads these labels, such as the chest-card lamp information, cannot rely on them. Every add and every remove of a body, head, PARA turning-kick or PARA spinning-kick point should carry one consistent label per corner, kick type and direction, whichever handler applies it.

This file holds the PARA handlers for the blue and red corners, for turning kicks and spinning kicks. Turning-kick points live in PunchScores and spinning-kick points in BodyTechSocres, so the two kinds stay separate. A removal only happens when the running total is at least Int32.Parse of the matching rule value, PARATurningKickPoints or PARASpinningKickPoints. First adjuctBluePARATBody, adjuctRedPARATBody, adjuctBluePARASBody or adjuctRedPARASBody is set from an AdjustScoreboard member, then the step is subtracted and the score content list is updated. An add appends a score content with IsGetScore true and sets the same field afterwards, so it matches the latest operation.

The trouble is the labels. Here the turning and spinning cases use PARAT_BLUE_BODY_POINT_ADD1, PARAS_RED_BODY_POINT_MINUS1 and similar names. Other handlers write the same field with BLUE_PARA_BODY_TURNING_KICK_TECH_POINT, BluePARATechPunchTXB or BluePARATBody. The field is filled with ToString() of the enum member, so the stored text is the member's name. One logical event, a PARA blue turning-kick point added, produces different strings depending on the path. Several of those names also do not say whether points were added or removed.

I want one naming scheme that encodes direction, corner and kick. Here that means ADJUST_ADD_ or ADJUST_REMOVE_, then BLUE or RED, then PARA_TBODY or PARA_SBODY. The body and head paths elsewhere get ADJUST_ADD_BLUE_TBODY, ADJUST_REMOVE_BLUE_THEAD and so on. In this file I only swap each member reference for its counterpart. Turning-kick removals become ADJUST_REMOVE_*_PARA_TBODY, turning-kick adds ADJUST_ADD_*_PARA_TBODY, and spinning kicks follow the same pattern with SBODY. The score arithmetic, the threshold checks and the position of each assignment stay as they are.

One option is to keep the old members as aliases that share numeric values with the new ones. I am against that. When several enum members share a value, ToString() returns one of their names and gives no promise about which, and that is exactly the problem I want to remove. Each event should map to exactly one member, with the old scattered names retired. Because the stored value is the member name, whatever reads these adjuct* strings and compares them by name has to move to the new names at the same time. That includes the code that turns them into chest-card lamp information. I still need to check every consumer and the enum definition itself, plus the handlers in other files that set these fields.

Some edge cases stay unchanged and are worth noting. If the total is below one step, nothing is removed and the adjust field keeps its previous value rather than getting a remove label. If the rule value is not numeric, Int32.Parse throws, as the existing comment warns. The red and blue branches must not be crossed, and turning-kick labels must not end up on spinning-kick fields. In a mechanical rename like this, those are the easiest slips to make.

A test should add one turning-kick point for each corner and check the field equals the ADD label for that corner. It should then remove one and check the REMOVE label. Then it should try a removal with the total below PARATurningKickPoints and check that the field and the score are unchanged. The same cases should run for spinning kicks against BodyTechSocres and PARASpinningKickPoints. Finally, a test should confirm that the other handlers' PARA paths produce exactly the same strings for the same events.